The terrain tool's texture tree is filled once when its form opens and then goes stale. If the scene gains a detail texture, for example after a map is built, the tree still shows only the old list. When the host reports that the data changed, the tree should reload from the scene so users can pick the new texture.

Today the TerrainForm fills advTreeTexture from the scene's detail textures only while it is being shown. The existing test covers just that: after the form opens, the tree holds grass.dds and rock.dds. When the host later sends a DataEvent of kind DataChanged through app.Events.SendEvent, the form has nothing that listens for it, so a texture added to the KGSceneCLR never shows up. I want the form to handle that event by clearing the tree and filling it again from the scene. I am reusing the existing fill path so the first load and every reload build the same nodes. Clearing first matters, because appending would duplicate grass and rock. The form also has to stop listening when it is removed, so a closed form does not get refilled.

I am extending the existing test rather than adding a new one. After the first check, it adds sand.dds to the scene, sends the DataChanged event, and asserts the tree now has exactly three nodes. Exactly three proves the refill happened and that it did not duplicate. The test then still removes the form and checks that app.Tools is empty.